The time-entry screen and the services behind it do not agree on how to say whether a slot is work or rest. The view model, the notification service and the open segment each use their own enum for this. The day-of-month selection states are also named in a way that does not say what they mean. The core view model still reaches into a views namespace. Work and rest, and a day's selection state, should each have one shared meaning in the core enums. The UI layer can then colour hours and days from those values, and core stays free of view dependencies.

Today TimeEntryViewModel works out each slot's kind from `CurrentTimeline.WorkSegments` as a `ScheduleType`, falling back to `ScheduleType.Rest` when no segment covers the slot. It only marks a non-conformity when the slot is `ScheduleType.Work`, flips a tapped hour between `ScheduleType.Rest` and `ScheduleType.Work`, and builds timeline segments only from hours that are `ScheduleType.Work`. The notification service asks the same question through `OpenSegment.OpenSegmentWorkType.Work`. When the previous selected day is cleared, it gets `DayOfMonthSelection.Enabled` or `Disabled` depending on `IsSelectable`. These are several names for one idea, and anything in the UI that wants to colour an hour has to pick one of them.

I'm settling on a single `WorkType` in `PriteTec.Core.Models.Enums`, which the file already imports, and moving every comparison onto it. The alternative the code invites is to keep `ScheduleType` and map the open segment's nested enum onto it. That leaves two enums to keep in step, so I'd rather have one. In the service this means comparing `openSegment.WorkType == WorkType.Work` and adding the enums using there. For days, I'm renaming the states to `Selectable` and `None` next to `Selected`, so that a converter can read them directly. Selected is orange, selectable is black, and anything else is greyed.

The nested `SelectedMonthChangedDelegate` comes out of the class, but the `SelectedMonthChanged` event keeps its type. The delegate therefore has to be declared somewhere the view model and its subscribers both reach, probably at namespace level in core. Once that is in place, the `PriteTec.Core.Views` using should have nothing left to resolve, and I can drop it. I still need to check that nothing in this file was leaning on that namespace for something else.

The edge cases are about keeping behaviour the same under the new names. An uncovered slot must still default to rest. The non-conformity flag must still be ANDed with the slot being work, both where hours are built and where they are refreshed. The toggle must stay a strict two-way flip. A previously selected day that is not selectable must land on `None`, not `Selectable`, or the converter will colour it like a choosable day. Every other user of `ScheduleType`, `OpenSegmentWorkType`, and the old selection names needs moving too: hour and day display models, the open segment model, and any XAML triggers. These are probably in files I haven't touched yet.

Tests should pin a few things. `ConvertHoursIntoSegments` yields segments only for work hours. Toggling an hour alternates between rest and work. An hour with an overlapping NC shows a non-conformity only when it is work. Deselecting the previous day yields `Selectable` or `None` matching `IsSelectable`. The service's possible-NC nudge still fires for an open work segment ending after the calculated time.